Several NGUI button and label scripts use sloppy or joke local variable names such as "lel", "sprites", "spri", "sprit" and "fau". These make the code harder to read and maintain. Rename them so each name clearly says what it holds, with no change in behaviour.

In Credits.Start and in the !isNew branch of MainButton, the code fetches a single UISprite into a local called "sprites" and a UILabel into "lel". It then sets each one's color, white in Credits and grey in MainButton before destroying the UIButton. The plural "sprites" is wrong because GetComponentInChildren returns one component, and "lel" tells a reader nothing. I'll use "sprite" and "label". The same clean-up applies in CalendarSlide, ChangeLabel, CalendarDisplay, TenantToggle, Tutorial and TransferButton. Where the variable is a plain label I use "uiLabel", and where it has a specific role I name the role, such as "calculator" or "popup".

This is purely a local rename. Each variable is scoped to its method, so no public API, serialized field or caller changes. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. A build plus a quick check that the button colours and the disabling of UIButton look the same as before is enough.